The ActiveX wrapper class in the DRASAREN.Interop namespace has several thin pass-through methods that are cluttered with throwaway local variables. ConnectViaCLSID, Connect, QueryAvailableLocaleIDs and both GetOPCServers overloads each copy a value into a temporary and use it once on the next line. This makes wrappers that should be trivial harder to scan and review. Tidy these methods so each one reads as a direct forwarding call. Behaviour must stay exactly the same: optional Node arguments must still be omitted from the COM call, and the returned arrays must still be zero-based and typed.

These wrapper methods check that this.ocx is not null and throw AxHost.InvalidActiveXStateException if it is. They then forward to the COM object. Where Node is optional, the code puts System.Reflection.Missing.Value into a local object named Node and passes that local. Where the COM call returns a SAFEARRAY, the result goes into a local (LocaleIDs, ProgIDList), which is then cast to Array and passed through Util.CreateZeroBasedArray. Each local is assigned once and read once, so it tells the reader nothing.

I'm inlining these temporaries and leaving everything else alone. The null checks, the exception names and the element types passed to CreateZeroBasedArray (System.Int32, System.String) stay as they are. The existing comments about Missing.Value already explain why that value is passed, so the named local Node adds nothing, and I keep those comments next to the calls they describe. I considered a shared helper for the repeated "call, cast, zero-base" pattern. I'm not doing that because the return casts differ, and a helper would hide the direct mapping to the COM method for very little gain.

For edge cases, I only need to preserve evaluation order and argument identity. Inlining a single-use local does not reorder anything. Missing.Value is still the object passed as Node. The parameter is presumably typed as object on the interop interface, so inlining it is probably fine, but I should confirm the compiler picks the same overload. The (Array) cast on the returned object is kept, so a null or non-array result fails in the same way as before. In ConnectViaCLSID the cast to COMISDACAutoServerEx stays. The string overload of GetOPCServers passes the caller's Node unchanged.

No other code has to change, because the signatures and public surface stay the same. If there are tests, they should confirm that the single-argument Connect and the no-argument GetOPCServers still reach the COM object with Missing.Value and not null. They should also confirm that the returned arrays are zero-based and of type int[] or string[], and that calling any of these methods while ocx is null still throws InvalidActiveXStateException with the matching method name.